Converting a timestamp request to its model always issues download tickets for a successful request, even when the caller has no use for the links, such as when building list views. Callers should be able to skip ticket generation. The default behaviour stays as it is, and failed requests still get no links.

Today ToModel(TimestampRequest, hideProviderCalls) fills the summary. Then, whenever request.Success is true, it calls accessTicketProvider.GetDownloadLink for each of the download links, starting with the timestamp-request path under api/timestamp-tiers/requests/{id}. That is wasted work, and probably unwanted tickets, for callers that only need summary data. A listing endpoint likely converts many requests at once and never shows the links. I'll add an optional setDownloadTickets parameter that defaults to true and combine it with request.Success in the same condition. Existing call sites keep today's behaviour. A failed request still never gets links, whatever the flag says.

Next, I need to check which callers, probably the list path in TimestampRequestsController, should pass false. I'll update the comment about the four links to say callers may leave them out. A test should pin down that a failed request, fetched through Get after List, reports Success false, its subscription, tier and single failed Local provider call, and a null TimestampDownloadLink.